The schematic sheet behaviour in the properties panel still points at the old schematic view model for every property it handles: editability, the managed-template flag, the vault section, and the list of page and grid fields that lock on a read-only document. Sheet properties are moving to a shared document view model, and view models no longer all expose property groups. The behaviour needs to follow that move. It should keep hiding or showing the vault group, the managed-template row and the read-only fields exactly as before, and it must not assume every view model has groups.

Today SchSchematicBehavior reads its property names through nameof on SchSchematicViewModel. That covers IsDocumentEditable, IsManagedTemplate, IsVisibleVaultSection, and the fifteen fields in ReadOnlyDocumentReadOnlyFields, from Template and WorkspaceOrientation down to SheetMarginWidth. UpdateVaultGroup also reaches straight into ViewModel.Groups to find the group named "Source". The sheet data side is being reworked around a document-with-template data object, which now holds the page options, template list, sheet sizes and vault GUIDs. These properties should be surfaced by a document-level view model, SchDocumentViewModel, rather than the schematic-specific one. The behaviour has to name members on the type that actually owns them.

Because nameof yields only the member name, switching the type changes no string at runtime as long as the members keep their names on SchDocumentViewModel. I still need to check that every one of these members exists there with the same spelling, or the build fails. The switch cases in GetPropertyVisible, the key passed to UpdatePropertyVisible in both Initialize-time updates and UpdateDependentProperties, and the HashSet contents should all compare exactly as before. The set keeps its OrdinalIgnoreCase comparer, so lookups against incoming property names are unaffected.

The Groups access is the part that is more than a rename. The base view model the behaviour holds probably no longer promises a Groups collection. New-workflow view models are created through a factory and only some of them organise properties into groups. So I will cast ViewModel to IViewGroup and read Groups through it, with null-conditional access. If the view model is not an IViewGroup, groupVault becomes null and the existing null check skips the step. That is the same outcome as today when Groups is null or has no "Source" group. I prefer this to adding Groups back onto the base type, which would force every view model to carry a concept that most do not use.

One weakness stays as it is. The vault group is still found by the display name "Source", so renaming that group silently skips the visibility update. The comment already says so, and I am leaving that matching as it is. The search-filter logic inside UpdateVaultGroup is also not being touched.

Beyond this file, whatever constructs the sheet's view model and hands it to SchSchematicBehavior needs a look. It should now pass the document view model, and if that model is meant to show the vault group it should implement IViewGroup. Other behaviours or bindings that still use nameof on SchSchematicViewModel for these same properties probably need the same treatment, so I will search for them.

For tests, I want the behaviour bound to a document view model. When IsVisibleVaultSection is false, the "Source" group should end up hidden. The IsManagedTemplate row's visibility should follow its value after any property change goes through UpdateDependentProperties. The read-only field set should still lock fields like SheetWidth and SnapGridSize on a non-editable document. A view model that does not implement IViewGroup must pass through UpdateVaultGroup without throwing.